When a saved purchase return is edited, any added line is skipped by the stock check if its item code already appears in the saved return. This happens even when the new line takes that item from another store, unit or expiry. So an edited return can take stock from a store that holds none and drive it negative. New lines should be checked against stock just as on a new bill.

In the edit stock check, the loop over sum_retrun() skips any grid line whose itemcode matches a saved line in sell_items. The earlier loop only covered the saved lines, so a new line with the same item from a second store, or a different unit or expiry, escapes checking. The fix is to treat a line as already saved only when item, stockid and expirecode all match. The unitid must match too, but only when units_separated is on. This mirrors how the stock lookup below picks between GetItem_Stock_Expires_onestock and the separated-units variant. Matching on item code plus store alone would still miss an expiry or unit split.

I compute expirecode before the skip test so the comparison uses the same code the stock query uses. The sale-order edit gets a similar check for unsaved lines. A test should open a saved return, add the same item from an empty second store, and expect the save to be refused.